The header dialog still calls core-engine and main-dialog methods the rest of the timber-framing dialogs no longer use: the old section-mode query and the old 3D-update/XML-write/save sequence after opening changes. It should follow the same API as its sibling dialogs so it builds and behaves consistently.

Right now the header panel decides whether to clear and disable comboBoxProfile1 by asking the core engine IsUserSectionMode(). After an opening edit, _UpdateOpeningGroup refreshes the main dialog with UpdateView3D(), WriteXml() and SaveMainForm(). The sill dialog and the wall-assembly and connection panels are moving to GetUseRexFamilies() for that same profile-lock check. Their refresh helpers, such as RefreshDialog in the sill dialog, now call UpdateHighlights(), UpdateCamera() and Redraw(). So this header dialog is the outlier and probably no longer compiles against the updated engine and main dialog.

I am mirroring the sill dialog exactly rather than keeping a local wrapper around the old names. One thing to check is that _UpdateOpeningGroup no longer calls WriteXml() or SaveMainForm(). I still need to confirm that persistence now happens somewhere else. A test should pin down that profile combos lock when REX families are in use, and that header edits still redraw the view.